Creating a consent account through the REST helper sends a form with every field empty. The namespace, company name, VAT number, email, phone, form text, privacy URL and terms URL are all blank, even when the account object has values for them. The consent service's address is also fixed in code, so it cannot be pointed at another server without a rebuild. The account data should reach the service, and the base address should be settable from configuration.

Right now the create-account method builds its form body from a literal string that lists the field names with nothing after each "=". The account passed in is never read, so every created account arrives empty. The fix is to take UrlNamespace, FirmaNavn, OrgNr, Epost, Telefon, SkjemaTekst, PersonvernUrl and VilkaarUrl from the account and URL-encode each value. Encoding matters because the form text and the URLs can contain "&", "=" or spaces, which would otherwise split or corrupt the body. A Nothing value should go out as an empty string rather than fail, so I wrap each value in a small helper that applies If(v, "") before Uri.EscapeDataString. I still need to check whether PostRest sends this as application/x-www-form-urlencoded, which is what the encoding assumes.

For the endpoints, the four constants all share one prefix. I replace them with a base read from the appSetting Consent.base_url, which falls back to the current address when the setting is missing, and derive each path from it. They must become Shared ReadOnly fields instead of Const, since a configuration read cannot be a constant. The trailing slash on the accounts GET path stays as it is. A test should post an account whose values include "&" and "=", and confirm each field decodes back intact, that a Nothing field is sent empty, and that the configured base address is the one called.